In Append_New_Queue, the list that holds the decimal-place settings has a name that reads like a decimal log. It sits right next to lal_LogData, which really is log data, so a reader can easily mix up the two when following the calls to sub_Ctr and the ARound rounding. I'd like that local variable renamed so it clearly says it holds decimal settings: quantity, cost and amount precision for items and for analysis. Behaviour must stay exactly the same: same defaults, same values read from pubDecimal, same rounding.

Append_New_Queue starts by building an ArrayList called lal_DecLog. It fills it with six default precisions, "3", "2", "0", "3", "2", "2". Next it queries pubDecimal, for the 'mrsDefault' project when prjcode is blank and otherwise for the given project. If a row comes back, it clears the list and refills it in order from itemqty, itemcost, itemamt, analysisqty, analysiscost and analysisamt. The list then goes to sub_Ctr.ListItem when iitem_no is "0". Inside the loop over ldt_subCtr rows, index 1 sets the rounding for cost and index 0 sets the rounding for qty through PubTools.ARound.

Nothing here is broken. The problem is the name. "DecLog" suggests a log of decimals, but the list is really a set of precision settings. The method already uses lal_LogData, which is real logging or context data and is passed to the sub_Ctr constructor. Having lal_DecLog and lal_LogData next to each other invites confusion about which list goes where. lal_SetDec describes the contents better, and it probably matches how similar lists are named elsewhere in the project, though I'd still want to check that.

I'm keeping this to a plain rename of the local variable, applied to every place it is used in this method. I considered two larger options. One is a small type with named fields in place of index 0 and index 1. The other is pulling the pubDecimal lookup into a helper. Either would be clearer, but both change more than this request covers. ListItem takes an ArrayList, so a new type would also mean changing sub_Ctr. Other callers probably build the same six-slot list, and a shared helper would mean touching them too. A rename leaves the ArrayList contract and the order of the six entries exactly as they are.

Since the variable is local, the rename reaches nothing outside this method. No field, parameter or public signature changes. I need to catch every occurrence: the declaration, the six default Adds, the Clear and six refill Adds, the argument to ListItem, and the two indexers in the foreach. If I miss one, the build fails, which at least makes the mistake obvious. The else branch that builds ldt_subCtr when iitem_no isn't "0" needs a look to confirm it doesn't use the old name. The code further down in the method needs the same check. There are no edge cases in behaviour to consider. The blank-prjcode branch, the empty-result fallback to defaults, and the Str2Int parsing of each entry all work the same as before.

There isn't much for a test to catch beyond the build. If there is coverage, it should check three things. With no pubDecimal row, cost rounds to 2 places and qty to 3. With a row present, the itemcost and itemqty values from that row set the rounding. The list that reaches ListItem keeps its six entries in the same order. A quick before-and-after comparison of queue rows for one project would confirm that nothing but the name changed.